When a remote grave recovery is answered at a moment when no local player exists, for example during a respawn or a scene change, the client refunds the Echoes. The server, however, has already destroyed the grave, so the items in it are lost for good. The pulled grave should be kept and handed to the player once a character is present again. It must never carry over to a different session or character. Losing a whole death's worth of gear to bad timing is a serious loss for the player.

Today the pull answer handler in OnPulled clears Pulling, reads the local player and the wallet state, and then treats two cases the same way. If the grave no longer exists, or if Player.m_localPlayer is null, it refunds _paidForPull to s.Echoes. The first case is right. The second is not, because the server has already removed the grave and the answer package is the only thing left that holds its contents. Refunding the Echoes and dropping the package throws the items away.

I'll split those cases apart. When the grave exists but no player is present, I keep the raw bytes of the answer package in a static field and return without refunding. _paidForPull stays set, since the pull was real and it gets consumed when the grave is finally taken. A public method will rebuild a ZPackage from the stored bytes, clear the field first, and feed it back through OnPulled. That way every existing code path for taking a grave is reused rather than duplicated. It does nothing when there is no stored answer or still no player. The wallet's load step already runs pending boss unlocks, so it is the natural place to call this method too.

Storing the bytes rather than the package itself avoids any doubt about a consumed read position. The Game.Start reset has to clear the stored answer along with Pulling and _paidForPull, so a grave from an earlier session cannot reach another character. The test should force the local player to null during the answer, check that the items do not arrive, then call OnSpawned and check that the full item count comes back.